Several VesselAPI inspection calls on the core API client interface are typed wrongly. GetHistoricalInspectionReport accepts the rating request type instead of the historical report request. GetPhotograhsToDownload claims to return an update response of bool. GetRiskRatingDetail claims to return ISM code responses. RetrieveSireInspectionAndFindingsImportLogs and SaveSireInspection return bare objects. As a result, callers cannot bind the real payloads the endpoints send back, or they have to cast and guess. The signatures should describe what each endpoint actually accepts and returns, so that inspection screens get typed data and the compiler catches mismatches.

Right now the interface declares five VesselAPI members with types that don't match their endpoints. GetHistoricalInspectionReport takes InspectionReportRatingRequest. GetPhotograhsToDownload returns UpdateResponse<bool>. GetRiskRatingDetail returns List<InspectionIsmCodeResponse>. RetrieveSireInspectionAndFindingsImportLogs and SaveSireInspection return Task<object>. The implementation passes these type arguments straight into PostAsJSon, so the JSON is deserialized into whatever shape the signature names. When the shape is wrong, fields are probably dropped or deserialization fails. When it is object, callers get an untyped blob.

I'm fixing the declared types instead of leaving object and casting at call sites. The types live in one place, and the implementation just forwards them to PostAsJSon. The request and response types come from EvraTo.Contracts.Custom.Inspections: HistoricalInspectionReportRequest, DownloadPhotographResponse, RiskRatingDetail and SireUploadLog. SaveSireInspection gets EvraTo.DataServices.Shared.Contracts.UpdateResponse<string>. I'm writing these fully qualified. That avoids clashes with same-named types in namespaces the file already imports, and keeps the usings untouched. The request parameters that are plain object stay as they are. Only GetHistoricalInspectionReport changes its request type.

Interface and implementation have to change together. The implementation class needs matching signatures and matching PostAsJSon type arguments for all five members, including the RetrieveSireInspectionAndFindingsImportLogs and SaveSireInspection bodies. Every caller in the inspection view models needs a look. Anything that built an InspectionReportRatingRequest for the historical report must build the new request. Anything that read UpdateResponse<bool> from the photograph download, or cast the object results, must use the typed lists and UpdateResponse<string>. Related navigation parameters and DTOs are being tightened in the same pass, with typed finding details, action callbacks, office reviewer lists and schedule details, so the typed results can flow through without casts.

A test should mock or stub each endpoint with a representative JSON body. It should assert that it deserializes into the new types with the fields populated: a photograph list, risk rating details, SIRE upload logs, and an UpdateResponse<string> whose value round-trips. It should also check that GetHistoricalInspectionReport serializes the new request type to the same route. Empty arrays should come back as empty lists, not null.